Phoenix.GetObject throws when a path leads to no member, and it refuses names without a Phoenix prefix. CNCPort needs lookups that fail softly. It also needs to read a Lua global such as WHstatus_InterfaceCallFlag after the adapter runs a script. The framework tests should then expect this behaviour.

Right now GetObject throws KeyNotFoundException when GetAccessor finds nothing. It also lets ToRelative's ArgumentException escape for a path with no Phoenix prefix. The CNCPort adapter answers READ requests item by item and has to report the Lua call flag after a script runs. An exception for "Phoenix.G.NoSuch" or for a bare global name breaks that. The framework test still asserts the old throws, so those expectations have to change. "#Machine.NoSuch" should now return null, the same as the other misses.

An unprefixed name like "Setting.BootDir" now resolves against the main Lua state, so GetObject no longer throws on it. GetAccessor still rejects it. The ArgumentException check therefore belongs on GetAccessor, which keeps the prefix rule pinned in the tests. I'm leaving TryGetObject, the null-path case and the "#Setting.NotSet" assertions as they are. The CNCPort test covers the Lua-global read end to end.